The DiagnosisParameterTips document listings do not work when the portal service runs on a non-Windows host. Each row should carry the files stored under its document folder, built from AbsolutePath, Content, the row's OrgID, DiagnosisParameterTips and its DocumentId. It should also get a file-type icon from Images/FolderIcon, with unknown.png as the fallback. On Linux both lookups fail, so every DocumentList comes back empty or with the wrong icon. The paths need to resolve on Linux as well as Windows, and the same issue in related document and certificate code should be fixed in the same pass.

At present this file assembles the folder for a tip's documents by joining appSettingProperties.Value.AbsolutePath, "Content", OrgID, "DiagnosisParameterTips" and data.DocumentId with literal backslashes. That happens in three places. The first is in NotificationListGet. The other two are later methods, one of whose comments says it uses the same layout. If System.IO.Directory.Exists finds the folder, every file in it becomes a DocumentListOut. The icon is picked by testing File.Exists on setJsonAlertPage plus \Images\FolderIcon\ plus the extension without its dot plus ".png". If that test fails it falls back to unknown.png.

The cause is the hard-coded backslash. On Linux a backslash is an ordinary filename character, not a separator, so "AbsolutePath\Content\7\DiagnosisParameterTips\42" is read as a single oddly named entry. Directory.Exists then returns false, and the code treats that as "no folder", which its comments say is not an error. The row is kept with an empty DocumentList. Nothing throws, so the failure goes unnoticed. The icon check fails the same way and every entry gets unknown.png.

The code points to a few possible fixes. Path.Combine or Path.DirectorySeparatorChar would be the most idiomatic. I am choosing to swap the backslash for a forward slash in the existing concatenations. Windows file APIs accept forward slashes, so one literal works on both platforms. This keeps the edits textual and low-risk across many files. It also matches what I am doing in the other services: the vaccination certificate SubPath, the EmployeeMedicalDocuments paths, the mobile document view, and the APNs certificate path under wwwroot. I am leaving the strExtPath value "Images//FolderIcon//…" alone. It is a URL-ish path served to clients, not a file-system lookup. I am also updating the comments that describe the layout so they use the new separator.

There are edge cases to check. AbsolutePath may be configured with a trailing slash, which gives a doubled slash. That is harmless on both systems. A trailing backslash in the configured value on Linux would still break things, so the deployment settings probably need a look. Linux paths are case-sensitive, so "Content", "DiagnosisParameterTips" and "Images/FolderIcon" must match the real folder names on disk. A backslash fix cannot cover that. Files with no extension still look up ".png", which is unchanged. setJsonAlertPage comes from elsewhere, and whether it carries a trailing separator still needs checking.

Beyond this file, the same substitution belongs in every service that builds disk paths from pieces. That includes the document copy and view code, the vaccination certificate create, delete and update paths, the medical document serve and delete paths, and both APNs certificate resolutions in the communication layer. The comment there that mentions a Windows separator should be reworded. A project-wide search for @"\" and "\\" in path construction is worth doing so no call site is missed.

A test should create a temporary AbsolutePath containing Content/7/DiagnosisParameterTips/42 with a couple of files, plus an Images/FolderIcon/pdf.png. Run it on Linux, or at least with forward slashes only. It should assert that the listing returns one DocumentListOut per file, that a .pdf file gets the pdf icon path, and that an unknown extension gets unknown.png. A second case with no folder should confirm that the row is still returned with an empty DocumentList.